The cube helper class still leans on the old ReflexIlots constant module for column names, separators and registry key roots. That dependency needs to go so the cube code stands on its own typed schema. A few spots are also plainly wrong. The measures loop filters on member style instead of the axis. A new group's position is computed with an expression that is not an aggregate. The "not external" filter compares a flag to 0. The result should be that these spots pick the right rows, number new groups correctly, and write empty-column flags under a clear, stable key.

Today the class builds its DataView filters and sorts from strings in ReflexIlots.csCube (Axis, Position, isExtern, champ), from ReflexIlots.csPosition, and in one place from the static names Common.dsCubeSchema.dtCubeChamp._Cube_MemberStyle and _Position. Group paths are joined with ReflexIlots.csGlobalSeparatorSpaced. The empty-column registry key is csRegistre_CheminContexte plus the cube code, csGlobalSeparator and the column name. Nothing guarantees that these strings match the columns of dtCubeChamp. Other parts of claAppCubeAbstract already use _dsCubeSchema.dtCubeChamp.XxxColumn.ColumnName, so I will follow that pattern. A renamed column then fails at compile time instead of silently filtering nothing.

Some of these are real bugs, not just style. The measures loop filters on _Cube_MemberStyle = 3, but what identifies a measure is the axis. I will filter on Cube_AxisColumn against eCubeChampAxis.Mesures rather than a bare literal. The new XLSX importer will classify measures by Cube_Axis = eCubeChampAxis.Mesures, so both places will agree. The group position uses Compute(csPosition & "+1", ""), and DataTable.Compute expects an aggregate expression. I will use Max over PositionColumn plus 1. The existing Rows.Count guard keeps an empty table at position 0. If every position were null, Max would return DBNull and the assignment would fail. Positions are probably always set, but I will check. The non-external filter becomes ExternalColumn = False, matching how the rest of the class compares boolean columns, instead of "=0". The sort moves to FieldNameColumn.

The first hunk keeps the literal 3 for the axis filter and only swaps the column and sort names. I am not sure 3 means the same thing there as Mesures does elsewhere. I will leave that value alone for now and note it for a look instead of quietly changing its behaviour.

For the group path separator I need a constant that belongs to the cube code, cst_Separateur_Chemin_Groupe. I need to confirm it is declared somewhere reachable, and that its text matches what path parsers elsewhere split on. Otherwise paths built here will not round-trip. For the empty-column flag I will build the key from gc_Racine_Cube_Vide, the cube code, an underscore and the column name. That changes the key format. Every reader of these flags has to build the key the same way, or the flags will look unset. Flags already stored under the old root are probably orphaned and will simply be recomputed. I still need to search for readers.

A test should check three things. The measures loop returns only fields on the measures axis, in position order. A new group gets max position plus 1 even when positions have gaps, and 0 in an empty table. The non-external view excludes fields flagged external. A last check should confirm that the key written for an empty column is the one later read back.